The scripts no longer compile. This file refers to a time-of-day move value and a namespace import that no longer match the rest of the project, and sibling scripts have the same kind of stale references. The project needs to build again, with the time-of-day behaviour unchanged.

In LogicVFX, the time-of-day handling compares timeOfDayMove against TimeOfDayMoveType.Forwards and TimeOfDayMoveType.Backwards. A match moves DayNightManager toward timeOfDay in that direction, and any other value restores the adventure's cached time. The compiler probably rejects Forwards because the enum member is spelled Forward. Backwards still resolves, so that branch stays as it is. The file also imports CodeStage.AntiCheat.ObscuredTypes. Nothing here seems to need it, and the other CharController and script files are dropping the same import, so I remove it rather than keep the dependency around.

I am renaming the reference to match the enum rather than adding a Forwards member to it. Adding one would duplicate a value and risk breaking serialized data. The forward branch must still call Change(timeOfDay, false, true, false), so the only thing that changes is which name it refers to. Other stale references are being fixed the same way in other files, such as QualityMode.Fastest becoming GameQuality.Low. A test should confirm the project compiles, that Forward advances time, that Backwards rewinds it, and that other modes restore the cached value.